Approving a device from the web UI has problems in the Log Analytics path. Approving the same request twice can queue it twice. Comments or hashes containing quotes or backslashes can produce a log payload that is not valid JSON. The reported group tag may not match the one actually applied. While touching this area, the data collector service that signs and posts the logs should be tidied so it is easier to read.

Today the collector keeps a private `LogType` constant that is only used for the "Log-Type" header. It signs the request by creating an `HMACSHA256` instance in a `using`, keyed from `LogAnalyticsSharedKey`, and calling `ComputeHash` over the UTF-8 string to sign. I plan to inline the log type literal and switch to the static one-shot `HMACSHA256.HashData`, which takes the key bytes and the data bytes. That drops a disposable object and a constant that had only one use. The string to sign, the date format, the headers and the "AutopilotManager" value stay exactly the same. The output should be byte-for-byte identical. The static API needs a recent enough .NET target, so I should probably confirm the project's target framework.

The real fixes are in the controller. It enqueues an id only when `State.TryAdd` succeeds, copies the group tag onto `deviceInfo`, and JSON-escapes the hardware hash with `JsonConvert.ToString`. Tests should cover several cases: approving the same id twice still yields a single registration with the expected group tag; a comment containing quotes and backslashes still returns OK with the approver audited; and a configured `GroupTag` such as "Kiosk" is what gets registered.